The Caps, Num and Scroll Lock indicators in the GUI show the wrong state. Any of them appears lit while its key is physically held down, even when the lock is off. The same happens when the "Reset LEDs" button resyncs the indicators. They should reflect only whether each lock is toggled on, so they match the keyboard's real LEDs.

The indicators are set from GetKeyState for virtual keys 0x14, 0x90 and 0x91, masked with 0xFFFF and compared against zero. GetKeyState sets the high bit while a key is held and the low bit when it is toggled. Masking with 0xFFFF keeps both bits, so a held key reads as "on" regardless of the toggle. The existing comment even says the test is true in either case. A physical LED follows the toggle state only, so the fix is to test the low bit alone by masking with 0x0001. I keep GetKeyState and don't switch to another API, because the toggle bit already carries exactly what is needed.

The same three-line computation appears in two places: the initial setup and the bt_led_reset handler. Both need the identical change, and I'll update the comment so it no longer describes the old behavior. Other places in the project that read these key states probably deserve a look for the same mask. A test should cover each lock with the key held but untoggled, which must read off, and toggled but not held, which must read on. It should check the reset path the same way.